The libusb driver install routines report success as soon as the install tool starts, without waiting for it or checking whether it worked. They also give up early in one branch instead of running the tool. Both routines should run the tool, wait for it to finish, and report failure when it exits with an error.

Both install routines build a process for the installer tool, set its arguments to " -a" plus the quoted INF path, and set b from starting it. Before that, a nested check returns false in some sub-cases, and an else on the outer condition also returns false. That else stops the tool from running at all in a case where the later code would still work, so I am dropping it. The nested returns stay. After that, a successful start is taken as success and the file name is added to strMsg, even if the tool fails.

When b is true, I read StandardOutput to the end, call WaitForExit, and set b from ExitCode == 0. I read the output before waiting so a full pipe cannot block the child process. This only works if RedirectStandardOutput is already set on the process, which I still need to check. I make the same change in both routines. Tests should cover a nonzero exit code giving false, and the former else branch now running the tool.